Test levels now begin with the camera wherever the previous test's player stood, because a new camera snaps to that leftover player when it is created. Tests then depend on what ran before them. Each test level should start with the camera at its left end.

The test helper builds a JSON level from its object specs and returns whatever TestLevel.Load gives back. The camera probably now snaps to its target when it is created, and that target is still the last level's player. So the view starts at an arbitrary position. That changes which objects are on screen in the first frames and makes tests depend on the order they run in.

Rather than trying to clear the old player earlier, I keep the loaded level in a local. I set GameManager.Camera.target.pos to (0, 0) and call snapToTarget before returning. That way every level built here starts at its left end, whatever ran before. Tests that need the view somewhere else now have to move it themselves. The river hazard test, for example, has to place the camera near x 740 and snap it before stepping. Some tests probably also need an extra step before they assert. A test should check that a freshly loaded level's camera sits at the left edge even after a run that ended far to the right.